After deserialization, the typed views rebind their cached column references only when the serialization optimization mode is Fast. In any other mode those references and the cached fields stay null, so row accessors fail. The cached references should be restored in every serialization mode.

The deserialization constructor of RecurringCost1TypedView calls the base constructor and then runs InitMembers only when SerializationHelper.Optimization equals SerializationOptimization.Fast. In every other mode the cached column fields are never set, and anything that reads a row afterwards hits null. The same guard appears in several other typed views, including Role1, Due1, ContractType1 and RoleSectionAccess1. EncouragementProfile1 checks for Normal instead of Fast, which shows the mode check is not consistent across the views. Since the base constructor already brings the columns back, only the name lookup needs to run, and it has to run in every mode.

I could have made the condition cover more modes, but that only moves the gap. Calling InitMembers unconditionally is simpler and fixes every view in the same way, so I am changing all of them together. A test should deserialize each view under each optimization mode and check that the row accessors return values. It should also confirm that the column names InitMembers looks up match the ones InitClass uses, because a mismatch still leaves that field null.